The editor recognises known manufacturing helper failures (missing blank file, missing mandrel file, cannot set carving axis) by comparing literal message strings. If those messages are reworded where they are thrown, the editor quietly falls through to a generic rethrow. Throwing and catching should stay in step.

In the catch for GeoModellerManufactureException, the editor switches on exception.Message against the literals "Missing blank file", "Missing mandrel file" and "Cannot set carving axis". Each case throws a translated OBException, and the carving-axis case first switches to the "TTFotoEditor" tab. Nothing ties those literals to the text the thrower uses. A typo or rewording on either side drops into the default rethrow, so the user loses the translated message and the tab switch, and nothing warns at compile time. I am moving the messages into constants on GeoModellerManufactureException: MissingBlankFile, MissingMandrelFile and CannotSetCarvingAxis. The case labels will reference those constants.

The thrower is being moved onto constants too, alongside the other replacements of magic strings and numbers. A typed error code would be sturdier, but it would mean changing the exception's shape and every thrower. Constants keep `switch` working, as long as they are `const string` and not `static readonly`. I still need to check that the throw sites for these three messages pass the constants and do not add text to them, as the OB3 message in DeviceBuilderException does. A test should throw each constant and check that the matching translated OBException comes out, and that the tab switch happens for the carving axis.